When a second indicator is enabled and the "show sum of the scales" option is turned on, ticking the sum checkbox should make the screen show both scales together, with the combined weight. Unticking it should bring the screen back to scale 1. Nothing checks this today, so a regression in switching to or from the combined view could ship unnoticed. I want an automated test that covers both directions.

The existing tests drive the form through a `Partida` with a configuration string and a roteiro class. The roteiro's `Passo` is called repeatedly until it returns true, and it records what it sees in the `visto` dictionary. For this case I want the configuration to enable balança 2 over TCP against a local `Simulador` WT21 set to 300. It also needs `ExibirSomaBalancas=1`, so the `chkExibirSomaBal` checkbox is active. Balança 1 probably comes from the default simulated setup. The assertion expects a total of 1550, so balança 1 presumably reads 1250. I should confirm that against the `Partida` defaults before relying on it.

In the roteiro, the first step fires `OnClick` on the checkbox through the protected-member helper and returns. The displayed sum is refreshed by the timer reading both indicators, so I wait about a second with `Esperou` before sampling. After that, two things need checking. `Declara("bal")` should report 2, which appears to be the slot for the combined view. The `pRdBal` entry at index 2 should return the summed weight from `GetPeso`. I reach it by reflection because the members are not public. Then I click the checkbox again and record `Declara("bal")`, which should go back to 0, the first scale.

The second simulator has to be stopped even if the test fails, so it goes in a try/finally. The port comes from `Escutar(0)` so it never collides with other tests. The test pins down three things: the combined index is 2, the combined weight is the sum of the two indicators, and unchecking returns to 0.